After a CadContext3D is disposed, it keeps receiving renderer events from the shared event manager. Those events still reach its handlers and the user's AdditionalRenderHandler, so a context that has gone away goes on doing work. A disposed context should stop handling renderer events altogether.

On construction, CadContext3D subscribes its listener's handleRenderEventWithCatch to MgdRendererEventManager.GetInstance().OnMgdRendererEvent. The dispose path releases m_context, but nothing unsubscribes that handler. The manager is a singleton, so it keeps a reference to the listener after disposal and goes on delivering events to it. The fix is to detach the same delegate inside the dispose block, next to where m_context is released. Removing a delegate needs a reference to the same method, so handleRenderEventWithCatch has to be reachable from the context. I plan to widen it from private to internal. A second dispose is already guarded by the disposed flag, so the unsubscribe runs only once.

The test should pin down the observable behaviour. It creates a context with a callback that counts calls to AdditionalRenderHandler and fires one scene creation while the context is alive. It disposes the context and fires another. The count should be exactly 1: the event during the context's life reaches the callback, and the one after disposal does not.